The topology information panel for ATV31/ATV312 drives fails to open when the project's extra data has no firmware, control board or power board version attributes. Older projects, and projects whose extra data was never filled in, hit this. The panel should open normally in that case. It should show empty versions, still pick the device reference link for ATV312, and not try to fill versions into attributes that don't exist. The drive type should also always be set to a defined value, not left unset when the ATV312 detection does not apply.

Two things need fixing in how the panel reads identification data. First, the drive selection near the top only assigns `m_Drive = DRIVE_ATV312` inside a conditional branch. When the outer condition is false, nothing assigns `m_Drive` there. The next statements build configuration paths from it, such as `m_Drive + "_Current"` and `m_Drive + "_Identification"`. So `m_Drive` has to hold a valid drive name at that point. I'll add an else branch that sets it to `DRIVE_ATV31`, so every path through that block leaves a defined drive.

Second, the version block reads three extra-data attributes: `attrFirmwareVersion`, `attrCtControlBoardVersion` and `attrPowerBoardVersion`. The assignments into `softwareVersion`, `controlBoardVersion` and `powerBoardVersion` sit inside their own braces, probably guarded by null checks. If an attribute is missing, that string stays empty. The code then falls into the "fill from the drive" branches, because each is keyed only on the string being empty. Those branches probably write into the missing attribute, which would throw. Further down, the ATV312 device-link selection calls `attrFirmwareVersion.AsString()` directly up to seven times with no null check. That throws as soon as the firmware attribute is absent.

The fill branches need a second condition: the attribute must be non-null. An empty string then means "present but blank, fill it in", and a missing attribute means "nothing to fill". I considered creating the missing attributes instead. That would change the stored extra data just because a panel was opened, which is more than this fix should do.

For the link selection, I'll use null-conditional access, `attrFirmwareVersion?.AsString()`. A missing attribute then compares as null against each firmware literal, matches none of them, and falls through to whatever the chain does after the V5.2IE55 case. That keeps the existing chain intact and avoids duplicating it under an extra if. I still need to check what the final fallback does for ATV312 when no firmware string matches, and make sure it gives a sensible default link.

On edge cases, a present but empty firmware attribute should behave exactly as before, with values filled from the drive. Only the null case changes. For plain ATV31, the new else sets the drive name, and the ATV312-only link chain is skipped as before.

For tests, the kernel factory needs a way to leave out the three extra-data attributes entirely. I'll make the versions-to-display value optional, with null meaning "do not create them". The test helper that reads extra data must also tolerate a missing attribute and return an empty string. A new row with firmware-to-display `V5.1IE54` and null extra data should open the panel without throwing, and all three versions should read back empty. The existing rows (empty, partially filled, and `V5.2IE55`) should keep passing unchanged, which confirms the fill-from-drive behaviour is untouched when the attributes exist.